Saving a plan entry fails or stores the wrong call count when the machine's culture uses a comma as the decimal separator and the number of calls has a fractional part. The sum field is already written correctly, but the calls field is not. Saving should produce a valid value for both fields on any regional setting, for both updates and new rows.

The code builds the update and insert statements for PlanG by concatenating values into SQL text. For summ it converts summData.Text with Convert.ToDecimal, turns it into a string, and replaces the culture's separator with a dot, so the SQL literal is always in invariant form. For ncalls it concatenates Convert.ToDecimal(nCallsData.Text) straight in. That uses current-culture formatting, so a value like 3,5 ends up as a comma inside the SQL. In the insert's values list that comma is read as an extra column value. In the update it produces malformed or wrong SQL. Integer call counts hide the problem because they have no separator.

The smallest consistent fix is to format ncalls the same way summ already is, in both the update branch and the insert branch. Switching the whole statement to parameters, as @mocode already is, would be cleaner but is a bigger change. Other files in this change may also handle the separator, and they still need a look. A test should save a fractional call count under a comma-decimal culture and check the stored value, once through the insert path and once through the update path.